When a POS_UserGet call fails or is cancelled, the completion handler reads e.Result. That throws inside the proxy's callback, so an unhandled exception escapes there. A failed call should be dropped quietly instead, matching how the other service completion handlers should behave.

Today _client_POS_UserGetCompleted checks only whether POS_UserGetCompleted has subscribers before passing e.Result on. If the call failed or was cancelled, reading e.Result throws. That exception comes out inside the completion callback, and listeners never hear about it. The same pattern of reading Result after only a null-subscriber check shows up across many service wrappers. I want the fix to be the same everywhere: add an e.Error == null condition next to the subscriber check. I am not wrapping the call in try/catch and passing null, the way the search and preview handlers reportedly do, because that would change what listeners receive. Handlers that update cached state first, like View_GetAllCompleted, need an early return instead, so the cache stays as it was.

Cancellation probably needs a look. I have not confirmed whether a cancelled call sets Error, and if it does not, reading Result could still throw. The doc comment should now say that a failed call raises nothing. A test should fake completion args with Error set and assert that no exception escapes and that the event is not raised. A second test should check that a successful result still reaches subscribers.